The seed-data code in Nordabex.Database uses local variable names that describe the wrong thing. `lastOrderId` holds a requisition id in one method and a whole order record in others. `lastCountCount` holds a stock-check info id. A quotation line is called `purchaseOrderDetail`. `member` holds a count. The receipt designs are named after widths they don't have, for example `receiptFiftyMM` for a 58 mm receipt. These names make the seeding logic easy to misread, especially around the id and bill numbering. I want each local renamed to match what it actually holds, with no change in behaviour.

This is a naming cleanup, and several names in the seeding code actively mislead. In the requisition seed, the value parsed from `PosDb.Instance.Insert(currentRequisition)` goes into `lastOrderId`, but it is the new requisition's id, and it becomes `RequisitionId` on three `TempRequisitionItem` rows. In the stock-check seed, `lastCountCount` is the highest `StockCheckInfo.Id`, read back after the insert and assigned to each `StockCheckDetail.CheckInfoId`. The quotation loop builds `QuotationDetail` objects but calls each one `purchaseOrderDetail`. That is probably a leftover from the purchase-order code, and it suggests the wrong table. I'll rename these to `requisitionId`, `checkInfoId` and `quotationDetail`.

The history-order and history-requisition seeds are the worst. There `lastOrderId` is not an id at all: it is the whole record returned by `OrderByDescending(x => x.Id).First()`. The variable `nextOrderId` is not derived from an order id either. It is `BillId + 1` for orders and `CustomId + 1` for requisitions, which makes it a bill number. The comment above it already talks about bill numbers starting from 3. So the record becomes `lastOrder` and the counter becomes `nextBillId`. Meanwhile `id` stays as the row id taken from `lastOrder.Id + 1`. I'll use `nextBillId` in the requisition method too, even though the field is `CustomId`. It plays the same role there, and one name keeps the two parallel methods reading alike.

The comment about dropped orders leaving gaps names the old variable, so it needs updating to say `id and nextBillId`. Otherwise it would refer to something that no longer exists. The other comments I'll leave as they are, including the one saying `members` must not be empty. They describe behaviour, not names, and they stay true.

In `CreateOrder` and `CreateOrderRequsition`, `member` holds `members.Count()` and feeds `rng.Next`. Calling it `memberCount` makes it obvious that it is the bound for a random skip, not a member. The receipt designs are worse still. `receiptFiftyMM` has a width of 58, `receiptSixtyConlumMM` has 75, and `receiptSeventySecondsMM` has 80. I'll name them from the width values actually assigned: `receipt58mm`, `receipt75mm` and `receipt80mm`. Naming them after the `Strings` resource keys instead would be less readable and would say nothing about the width.

The method name `CreateOrderRequsition` is misspelled, but I'm leaving it alone. Renaming a method reaches outside the local scope, and this cleanup stays within variable names. I also won't touch the fragile spots the comments point out. These include a non-int result from `Insert` silently skipping the lines, and line ids being derived from the row count. Both are behaviour, not naming.

Every identifier I'm changing is a local, so nothing outside these methods can refer to it. Each rename just needs to be applied to every use inside its own scope. A test should confirm that seeding produces the same data as before. It should check that the temp requisition items carry the inserted requisition's id and that the stock-check details point at the new check info. It should also check that quotation line totals are quantity times cost, and that history bills continue numbering from the last `BillId` and `CustomId`. Finally, the three receipt designs should keep their widths of 58, 75 and 80 and heights of 100, 120 and 150.